When an EL3D_LinearMoving object has a Rigidbody, it moves at liftSpeed toward its target but only stops once its position exactly equals the target's. With physics stepping, that almost never happens, so the object overshoots and keeps going. It should come to rest on the target with zero velocity.

Today, with a rigidbody, the moving branch sets velocity to the normalized start-to-target direction times liftSpeed every frame. According to the existing comment, velocity is only zeroed when the position equals the target's. Physics moves the body in discrete steps, though, so the position will step over the exact target point rather than land on it. The body then flies past. The non-rigidbody path doesn't have this problem because Lerp clamps weight at 1.

I want a distance check instead of an equality check. I project the remaining offset (target minus current position) onto the travel direction. If that projection is at most liftSpeed * Time.deltaTime, the body is within one step of the target or already past it, since the projection goes negative once it has passed. In that case I snap transform.position to the target and zero the velocity. Using the projection rather than plain distance is what catches overshoot. A test should give a mover a Rigidbody and a liftSpeed like 7, wait long enough, and assert that the body sits exactly at the target with zero velocity.